A device's data-sources support flag is looked up under "datasources\supported", with a backslash separator. Device settings elsewhere use a dotted key, so a device that turns data sources off is never recognised. The lookup should read "datasources.supported" and actually honour the device's setting.

Targetsettings.SupportedByDevice returns true when there are no _settings. Otherwise it calls GetBoolValue("datasources\\supported", true). The key is presumably written with a dot wherever device settings are defined, so it is never found, the default of true always wins, and a device can't disable data sources. The fix is to switch the key to "datasources.supported" and keep the fallback of true. Devices that don't set the value, and applications with no device, should still support data sources. The summary comment names the setting too, so it needs the same update to stay accurate.

I'm changing only the key string. Making GetBoolValue accept both separators would hide the mismatch rather than fix it. I still need to check whether any device definitions or stored settings use the backslash form, because those would stop being read after this. A test should cover three cases: a device with "datasources.supported" set to false gives false, a device with no such setting gives true, and null settings give true.